The image library's managed GeBitmap enums now follow a single naming scheme: PIXEL_FORMAT_*, QUALITY_*, RESIZE_*, EXPOSURE_* and ATTRIBUTE_*. Our call sites still use a mix of older member names, such as BGRA32, HighQualityFloat, HighQualityNearest, B8G8R8A8 and GE_PF_RGBA, so the code no longer matches the library. Every use should be brought onto the current names, and the image handling should keep behaving as it does today.

In this file, two places pass old-style enum members. The paste path resizes m_CurrentRendering.Bitmap with HighQualityNearest and then converts it with Fast to BGRA32. The comment above that call relies on both sides holding 4 bytes per pixel, so the copy can move one uint per pixel. The embedded-image path converts with HighQualityFloat to BGRA32, at 32 bits with masks 0x00ff0000, 0x0000ff00, 0x000000ff and 0xff000000. I map these onto the current members: RESIZE_POINT_SAMPLE for nearest-neighbour resizing, QUALITY_LOW for Fast, QUALITY_HIGH for the high-quality float conversion, and PIXEL_FORMAT_RGBA for the 32-bit format.

The semantics are what can go wrong here. The name says RGBA, but the masks still place red in the 0x00ff0000 byte, so the memory order stays BGRA. The uint copy and the comment about alpha in the top byte depend on the masks, not on the enum name. I leave the mask arguments untouched. The paste-path Convert call passes no masks, so I need to check that PIXEL_FORMAT_RGBA with default masks still gives 4 bytes per pixel in the order the copy expects.

The other files get the same rename. That covers thumbnails, exposure, and the histogram form, which also moves from AlronorWorkspace to ImaginaWorkspace. I should search for any leftover old names.

A test should paste an image and load an embedded one, then compare the resulting pixel bytes and channel order against the current output.